The variables toolbox drop code in the form designer no longer builds. It still uses the old names of the `ModelType` interface and control members, and those names have been reorganised. It also assigns fractional snapping results straight to the integer `Left` and `Top` properties.

I want this code brought in line with the current enumeration and property types. Dropping a variable should still pick the same control model as before for each form kind (internal GUI, native GUI, rich client, web, text), both on and off a table. Right and bottom snapping should still place controls where they were placed before.

Today `CreateComponentsCore` reads the interface type of the current form. On web forms it treats a parent anywhere inside a table as a table parent. It then sets `ModelType` from `GetControlModelType` only for the duration of the base creation call, and afterwards resets it to `ModelType.Undefined`. `GetControlModelType` maps the form's interface type to a control model. An earlier branch returns fixed models: `DotNet` for `GUI_Internal` and `RichClientDotNet` for `GUI_Rich_Client`. When dropping on a table, it returns the field's table-specific model for each interface type other than text. Otherwise it returns the field's plain model, with `Text_GUI` mapping to `ModelTextbase`. Any interface type not listed gives `TypeNone`.

The problem is that the `ModelType` members this code names have been renamed. Form interface types now read `FormGui0`, `FormGui1`, `FormRichClient`, `FormWebClient` and `FormText`. The fixed control models read `CtrlGui0Dotnet` and `CtrlRichClientDotnet`. The "no model" value is `TypeNone`, which the default branches here already use. Other designer code is being moved onto the same names: the toolbox item list and the container checks that now use `CtrlRichClientContainer`. The mobile preview now asks `IsMobileDesignForm()` instead of comparing against a model type. This file has to follow, or nothing builds.

I map each old member one to one onto its new counterpart rather than restructuring the switches. `GUI_Internal` becomes `FormGui0`, `GUI_Native` becomes `FormGui1`, `GUI_Rich_Client` becomes `FormRichClient`, `Web` becomes `FormWebClient` and `Text_GUI` becomes `FormText`. `DotNet` becomes `CtrlGui0Dotnet` and `RichClientDotNet` becomes `CtrlRichClientDotnet`. For the reset after the base call I use `TypeNone` instead of `Undefined`, since `TypeNone` is already the value this code treats as "no model". The comments that name the old values (the reset comment and the remark about `Text_GUI`) get reworded so they stay accurate. I keep the behaviour of each branch as it is, including a text form getting `TypeNone` when dropped on a table.

The second issue is in the right and bottom snapping. `FormDesignerUtils.PixToUom` probably returns a floating value, since the sibling toolbox code wraps its result in `(long)`. `PropList.Left` and `PropList.Top` take a `long`. The offset `Left - singleControlWidthForRightSnapping` is therefore probably not a `long`, and neither is the bottom-snap value. I cast each assignment to `long`, matching the sibling code, rather than changing the helper's signature, which other callers rely on. The cast truncates toward zero, the same treatment the sibling code gives its results. Only the first two controls are adjusted, and in bottom snapping each of them still uses its own parent form's height, so that logic stays untouched.

One edge case is the reset after `base.CreateComponentsCore`. If the base call throws, the reset is skipped, as it is now; I am not changing that here. I also still need to check whether any other code elsewhere compares against `Undefined` and now needs to treat `TypeNone` the same way.

A test should cover `GetControlModelType` for each of the five form interface types, both on and off a table, and check the returned model against the field's corresponding property. It should confirm that a text form on a table gives `TypeNone`. It should check that `ModelType` is `TypeNone` after `CreateComponentsCore` returns. It should check that right and bottom snapping of one and two controls gives the expected integer `Left` and `Top` values.